On the post-battle video ad page, tapping "Show" when no rewarded video is ready still disables the button. The player is left with a dead button and cannot try again once a video loads, so the reward offer is lost. The button should stay usable until a video actually plays, and only then lock to prevent repeated rewards. The first-win test should also confirm that a newly won card still starts at level 1 when the reward grants three copies of it.

Right now `ShowVideoAd` sets `button.interactable = false` as its first statement, before it checks `VideoAdvertisement.IsRewardVideoReady()`. The lock is meant to block repeated rewards, but it also fires when no video plays at all. I'll move the disable into the ready branch, next to muting the BGM and starting the video. I could instead re-enable the button in a not-ready path, but that flips the state twice for nothing. Disabling only when a video really starts matches the intent stated in the comment. I still need to check what the not-ready path does today, beyond no longer touching the button.

In the first three-star win test, right after the countdown check on the video page, I'll set `AdsManager.rewardedVideoReady` to false and tap Show. The reset to true goes in a `finally` so a failure can't leak the flag into later steps or tests. Then I assert the button is still interactable. The existing steps follow: a second tap with a video ready prints "[ad] video rewardedVideo" and leaves the button disabled. That pins both sides of the condition. In the same test I'll raise `m_get_card_data.num` to 3 for id 1, which is probably the knight's reward row, so the assertion that the knight is new at level 1 and the soldier goes from 3 to 4 also covers a reward of several copies of a new card. I'll update the comment to say three copies.